The Excel import fails when the same specialised-activity code appears on more than one row with an SSR stay value: it throws instead of keeping a value. The workbook lock and file handle also stay held after processing. Duplicate rows should be tolerated and the workbook always released and closed.

Today, when a row's SEJ_SSR cell parses to a positive decimal, the code calls dicoACTSPE_SSR.Add(codeSAPrise, minOrSej). A second row with the same code throws a duplicate-key exception and aborts the whole import. Using the indexer instead lets the later row overwrite the earlier one. I choose last-wins rather than skipping or summing, because nothing in the loop suggests the values should be aggregated. Also, the finally block that closes streamW never releases the workbook set lock, and a later finally only closes _workBook when HasLock is true. If the lock was already gone, the workbook was never closed.

I release the lock in the first finally, checking for null and HasLock, and I close _workBook whenever it is non-null. Once that finally has released the lock, a HasLock-gated close would never run, so these two changes have to go together. I still need to check whether the later close path ever runs while the lock is held elsewhere. Tests should cover a sheet with a repeated code, where the import succeeds and keeps the last value. They should also confirm that after a run, or an exception partway through, the lock is not held and the workbook is closed.